When the server's WCF service hosts run under Mono, parameter inspectors attached to service operations never run. They are registered on each operation but never called, so whatever they do before and after a call is silently skipped on Mono, while the same services on the .NET Framework behave correctly. Services hosted under Mono should run their operations' parameter inspectors around every call, in the same order and with the same state hand-off as the .NET Framework. This matters because the server is now started and exercised under Mono, and behaviour must not depend on the runtime.

Today the generic service host helper builds a ServiceHost, lets ConfigureServiceHost add endpoints and behaviours, opens it and keeps it. Nothing in that path depends on the runtime. Any IParameterInspector that a contract, endpoint or operation behaviour puts into a DispatchOperation's ParameterInspectors collection is called by the .NET Framework dispatcher. Mono's dispatcher keeps the collection but never calls BeforeCall or AfterCall on its members, so that work simply doesn't happen on Mono.

I can't change Mono's dispatcher, but I can change what it calls. It always calls each operation's Invoker, so I'll wrap that invoker in an IOperationInvoker that runs the inspectors itself. I'll do it from an IServiceBehavior: in ApplyDispatchBehavior I walk the host's channel dispatchers, their endpoints and every DispatchOperation, and replace Invoker with the wrapper. ChannelDispatchers holds ChannelDispatcherBase, so I filter with OfType<ChannelDispatcher>. The behaviour is only added when Type.GetType("Mono.Runtime") is non-null. On the .NET Framework the dispatcher already calls the inspectors, and wrapping there would call each inspector twice. I'd rather keep this inside the host helper than ask every service to remember it, because every host the server opens goes through here.

The wrapper matches the framework's contract for a synchronous call. BeforeCall runs on each inspector in collection order with the operation name and inputs, and I keep each returned state. Then the inner invoker runs. Then AfterCall runs in reverse order with outputs, the return value and the matching state. I read operation.ParameterInspectors at call time, not when the behaviour applies, so inspectors that other behaviours add later in Open are still picked up. If the inner invoke throws, AfterCall is skipped, which is probably what the .NET Framework does too. AllocateInputs and IsSynchronous just delegate. InvokeBegin and InvokeEnd delegate without inspecting, so asynchronous operations would still miss their inspectors under Mono. I should check whether any contract the server hosts is asynchronous.

There are two assumptions I need to confirm against Mono rather than take for granted. The first is that Mono has already created the DispatchOperations and set their Invoker by the time service behaviours run, and doesn't overwrite Invoker afterwards. Otherwise the wrapper is never used, or it wraps null. The second is that ConfigureServiceHost doesn't already add a behaviour of this type, because Description.Behaviors rejects duplicates by type. The wrapper types stay private to the helper. They also need the System.Linq, Description and Dispatcher namespaces.

A test should run under Mono through a real host, such as the role-level fixture that starts the Central Server with its data portal host. It should pin down that an operation carrying a parameter inspector gets exactly one BeforeCall and one AfterCall per call. It should also check that the operation name matches, that the state from BeforeCall reaches AfterCall, and that with two inspectors the AfterCalls run in reverse order.